In battle, casting the frame spell misbehaves. When frame lands the last kill, the fight should end in the normal win and level-up screens, just as it does for a killing physical attack. Reopening the magic list after backing out should start on frame again, not on whatever spell was highlighted last time. After a round ends, the menu arrow should be back on the attack entry.

Right now the frame branch of the magic resolution calls frame() and then systemInit() at once. That resets mode to menumode in the middle of the sequence. The normal flow after a selection never runs for magic, so a kill by frame probably never reaches the win check. Leaving magicselect sets mode to battlemode, but only freeze is special-cased. I'll have the non-freeze branch call decideBattelInit(), as other actions probably do, and drop the early systemInit() from the frame case. The magic-menu block also still fires in winmode and revelup, so a Return on the win screens could pull us back into magicselect. I'll exclude both modes there.

Two pieces of state also go stale. matype keeps its old value between trips into the list, so I'll set it to frame on first entry, next to the arrayx shift. systemInit() doesn't reset arrayx/arrayy, so I'll put them back at 170,496.

The tests should cover four things. The existing win test should get its last kill through magic. A new test should go down to freeze, back out, and re-enter, then check that the arrow position and the "frame of player" box show frame was cast. It should check the hp bars after the cast, that no new enemy clone appears, and that the arrow ends at 170,496 once the round finishes.